In the tutorial battle simulation, the player's power level and percent after a monster hit are sometimes wrong. The stored tutorial state only updates in one branch, and the recorded "after" values can disagree with that state. Both should always reflect the player's actual power after each hit, so later tutorial steps show consistent numbers.

In the monster-hit handling, the local powerLevel and powerPercent get adjusted inside a nested block. After the branch that resets them to 1 and 0, they are written to TutorialData.Inst.UserPowerLevel and UserPowerPercent, but that write sits inside the enclosing block. When that enclosing block doesn't run, the locals can change while TutorialData keeps stale values. The hit record's AffterPowerLevel and AffterPowerPercent are filled from the locals, so it can also disagree with TutorialData.

I'll move the two TutorialData assignments out one level so they run whenever the power values are processed, not only inside that block. Then I'll fill AffterPowerLevel and AffterPowerPercent straight from TutorialData.Inst, so the record matches the stored state. I'm not changing HP or shield handling. A test should cover a hit that changes power without a reset and a hit that triggers the reset. In both, the stored TutorialData values and the hit's "Affter" fields should match.